The XM112 online relay test spells out the full force-then-reset sequence inline, and it duplicates what other online suites need for their relay buttons and register offsets. I want the XM112 relay test to run through the shared relay check while still asserting the same register values after force and reset.

Right now RelayForceAndResetWriteLDREL opens Instrument(24) and creates a new file for XM112/V1. It downloads online, selects nVizualizarStatus in trwXM112Config and runs the queue. It then reads the LDREL offset from the XM112_Modbus config, clicks cmdForceRele1 and expects 4 in that register, clicks cmdResetRele1 and expects 1, and closes the file. Other models probably need the same sequence with a different form, tree, register name and values, so I'm moving it into a parameterized Relays helper.

The helper call takes the instrument number, the file item, the Cfg section, the tree, the register name, and the force and reset buttons each paired with the value expected after the click. Forms come from F, which is probably resolved lazily because they are recreated per file. So I pass lambdas for the tree and the buttons, not the controls themselves, and cast the button lambdas to Func(Of Button) so VB infers the type. The test should still pin 4 after force and 1 after reset on the LDREL register.